Info_RadaScr carries two fields, idIcon and typeUse, that SetInfo fills in but that nothing seems to read. This dead state makes the class harder to understand. The class should keep only the data it actually uses, and card display should behave exactly as it does now.

At present SetInfo copies iconId into idIcon and type5 into typeUse. It also sets id, idOption, rank, iconUse, name and content. The comment says type5 decides whether the card shows iconUse or the character chUse. Even so, the stored typeUse appears to have no readers inside the class, and idIcon seems to be the same. Both are public, so before dropping them I still need to search the whole project for any outside reads. Those other files probably need cleanup too.

I'm removing the fields but leaving the SetInfo signature alone, so every caller keeps compiling and iconId and type5 are still accepted as parameters. I'll keep the comment about type5, because the choice it describes may still be made inside SetInfo, and I need to check that. Changing the signature would touch every call site for no real gain. To test this, I'd check that a card built through SetInfo still shows the right icon or character for type5 equal to 0 and for other values.